When the custom combo box's timer fires, the handler looks up the drop-down ScrollViewer from a thread-pool thread, which WPF does not allow for the control's template. The drop-down should scroll back to the top reliably, without a cross-thread failure.

Today M_timer_Elapsed runs on a thread-pool thread, because System.Timers.Timer raises Elapsed there. It calls Template.FindName("DropDownScrollViewer", this) directly on that thread, and only the ScrollToTop call is sent to the UI through DispatcherHelper.CheckBeginInvokeOnUI. But Template is a dependency property of a control that the UI thread owns. Reading it from the pool thread fails the control's thread check before any marshalling happens.

I am moving the whole body, both the lookup and the scroll, into one Dispatcher.BeginInvoke on the control's own Dispatcher. That dispatcher is the one that owns the control, so it is the right target. It also means this file no longer depends on MvvmLight's DispatcherHelper, and I can drop that using. I choose BeginInvoke over Invoke so the pool thread never blocks waiting on the UI. The null check on the template result stays inside the dispatched delegate. A test should raise Elapsed from a background thread against a control created on an STA thread, pump the dispatcher, and assert that no exception occurs and the viewer ends at the top.